The head-top info widget undoes its event subscriptions in two places. One copy runs when SetData rebinds the widget to a new sprite. The other runs in Release. Both unhook the sprite-alive event, the drop-item owner-change event, the host-change event and the death-sneak property callback. The two copies have already drifted apart, and any new subscription has to be remembered twice. I want a single place that undoes what SetData subscribes. Rebinding and releasing should then unhook the same things the same way, with no change in behaviour otherwise.

Right now SetData logs an error when the widget is still bound to an earlier sprite. It then calls a private DetachTargetEvents near the top of the class, which removes OnSpriteAlive from m_uiLogic. Depending on the sprite type, it also removes UpdateNameAndBlood from a drop item, UpdateSpriteHostChgBlood from self, player or partner sprites, and the RefreshDeathSneak callback when the sprite is self. It finishes by nulling m_uiLogic. Release, further down, carries its own copy of the same unsubscriptions. That copy is structured a little differently: its closing braces suggest the sprite checks sit inside an extra enclosing block, probably a guard on m_aTargetSprite. The top-level helper dereferences m_aTargetSprite without such a guard, so the rebind path is likely the weaker of the two.

I will keep the fuller body that Release already has and turn it into DetachTargetEvents, with a summary saying it undoes what SetData subscribes. Release becomes a short override that calls it first and then goes on with its existing teardown, starting at m_NamePanel. I will delete the old helper near the top instead of keeping it, because Release's version is the more defensive one.

Clearing m_uiLogic stays the job of the rebind path. SetData nulls it right after detaching, before base.SetData sets the new logic. Inside the helper, m_uiLogic is still checked for null before its event is touched. Release's handling of m_uiLogic should stay as it was; I still need to confirm that. A test should bind the widget to one sprite and then rebind it to another. It should check that the first sprite's events no longer reach the widget, and that Release afterwards unhooks the second sprite cleanly.